The Android lookup control cannot take part in the shared search flow that other searchable controls use. The host cannot read or set the key text, cannot pass paging hints such as start position and maximum result count, and cannot hand over search results or reach the control's data value. It should answer all of these the same way the other search controls do, so the host treats them alike.

Today the lookup control exposes FieldName as read-only from Field.Name, plus the SearchRequested event, but nothing the host's search contract expects. I plan to fill that surface in. Value reads _editText.Text, and setting it goes through the existing SetValue path, so a programmatic write behaves like a user selection rather than just changing the text. StartIndex and MaximumResultCount become plain nullable auto-properties, because the control only carries them for the host. HasGetDataValueObject returns _editText, since that is what already holds the value. FieldName gets an empty setter: the name belongs to the field and must not be replaced. SetSearchResult is deliberately empty too. The control itself lists no records; the lookup dialog gets them through its search callback, LookupDialog.OnRetrieveLookupItems. I add a comment saying so, so nobody wires the results into the text box.

The Data.Shared using brings in ISearchResult. I alias Convert to System.Convert, probably to avoid a name clash with another Convert in the imported namespaces. That still needs a check. A test should pin down three things: setting Value updates the key the way a selection does, FieldName keeps the field's name after a set, and SetSearchResult leaves the control unchanged.